The shipping packing service can only page raw packing detail rows. Screens that show packed cartons and the SKUs inside them need paged results from the packing detail views, already shaped as query DTOs for the client. Today callers have no service entry point for these two views. Please add paged searches over both views that return query DTOs.

The service already has a paged search that returns raw shipping_packing_detail_list entities through _repo.GetByPage with a SearchParameters object. SearchToDto shows the pattern for handing DTOs to callers: it runs the search and maps the entity list with WmsAutoMapper.Mapper. The packing detail views, v_packing_detail_list and v_packing_detail_skuList, have no such entry point. I plan two methods, one per view. Each pages the view through the same generic GetByPage and maps the result to VPackingDetailListQueryDTO or VPackingDetailSkuListQueryDTO. I map inside the service so callers never touch view entities. I do not widen the existing entity search, because its return type is fixed and callers may rely on it.

Both mappings depend on AutoMapper profiles for the two view-to-DTO pairs. That needs a check, along with the view entities in the context and the DTO classes. The host now registers the mapper through AddWmsAutoMapper, so it should resolve. An empty page should map to an empty list. A test should page each view with a fixed sort and check that the DTO fields match the view rows, including that the page size is honoured.